The demo-loading code in the file menu form uses opaque local names, `path0` and `path1`, for the rebuilt demo file paths. A reader cannot tell which is the first demo file and which is the page being opened inside the loop. I want these locals to have descriptive names so the routine reads clearly. Behaviour must not change at all.

The routine takes each demo file name, strips it to `Path.GetFileName`, and joins it onto the folder typed in `txb_demopath`. It does this once for `demopaths[0]`, so that the directory can become `FontStyleMgr.HZKPath`. It does it again per index inside the loop, where `MyUtils.OpenControlFile` opens that file as a page. The two locals are named `path0` and `path1`. The numbers suggest a sequence, but the locals really play different roles: one is the first demo file used to find the font directory, the other is the current page. I'll rename them to `firstPath` and `pagePath`.

Both variables are local to this method. I only need to update their uses: `Path.GetDirectoryName` for the first, and `OpenControlFile` for the second. The expressions stay identical, so an empty or relative text box value behaves exactly as it does now. I'm keeping this a pure rename and not merging the two computations, since the first one runs before the MDI children are closed. In the same cleanup, `SetControlVis` in the related form becomes `SetControlID`, because it only assigns the same ID to every control. Its callers need to be updated. No new test is needed beyond checking that the project builds and that demo loading still opens every page with the font path set.